The reset job for P3 devices no longer fits the communication layer and device-type enumerations that the rest of the runtime now uses. It still asks for the old read and write VVO commands, picks the operating-hours index using the old level measuring type, and starts its follow-up parameter reload under the old P3 upload job type. Other jobs already use the consolidated names. This one should too, so the project builds and the reset, HART-flag handling and reload behave as before with the new command set.

Today the reset job builds every packet with `NetCommWrapper.Command.ReadVvo` or `WriteVvo`. For the HART flag index it reads index 60000 through a local `vvo3index`. For metering reset it writes a single UBYTE "cmd" element with value 1. Any other reset index gets `this.resetValue` written. The verification steps read back `this.vvo3Index`. For asset management, they read the operating-hours index looked up with `MeasuringTypes.Level` and then move to `waitingFalseSignal`. In synchronized mode the reload step creates a `JobRequestData` with `JobTypes.uploadP3` and passes it to `CommJobFactoryP3.Upload`. `ResetHartFlag` writes `ConfigurationChangeCounter` as a UWORD.

The cause is that the shared enums have been consolidated. The hardware exchange job now opens packets with `Command.upload`. The P2 upload uses `upload` and the download job uses `download`. Their measuring-type switches use lowercase members such as `puls`, `flex`, `son` and `cap`. The P2 upload's own job type is now `uploadGui`, and the download's is `downloadGui`. The old members this file refers to no longer line up with that scheme, so the reset job has to follow.

I am mapping by direction. Every `ReadVvo` becomes `upload` and every `WriteVvo` becomes `download`. That is the same pairing the download job uses when it moves from `setManyVvoVariables` to `download`, and the P2 upload uses when it moves from `TP_Req_Rsp` to `upload`. I don't want to invent a separate reset-specific command. The parameters added to each packet stay as they are: the `Vvo` parameter, the 60000 index, the struct element names, types and values. So the bytes requested should differ only in the command itself.

The measuring type passed to `Vvo3IndexNo` for operating hours needs the most care. The old `Level` has no direct lowercase twin. The hardware exchange maps the "PULS" device to `puls`, and that is probably the member meant by the old level type here. The index it yields has to match what `Level` gave. If it does not, the asset management path and the second verification branch will read the wrong object. I still need to look at `Vvo3IndexNo` to confirm this. That applies in both places the lookup appears.

For the reload, I pick `JobTypes.uploadGui` because the P2 upload job now tags itself with it. Reusing it avoids a P3-only variant. I still need to check that `CommJobFactoryP3.Upload`, and anything downstream that branches on `JobType`, accepts `uploadGui` for a P3 reload the way it accepted `uploadP3`. The other branches do not change. When synchronized mode is off, that path is untouched. `ResetHartFlag` still never reloads. The asset management `break` still leaves the state at `waitingFalseSignal`. When the read-back byte is 0, the state still goes to `reload`.

Further files in the runtime also move to the new names. I still need a search to make sure no other caller uses the retired members. A test should pin down the command on each packet: `upload` for the HART-flag read of 60000 and for each read-back, and `download` for the metering reset, generic reset and HART-flag write. It should also check that the operating-hours index produced with `puls` equals the one the level type produced before. Finally, it should check that a synchronized-mode reload reaches the upload factory with `uploadGui` and finishes in the same end state as before.